The card collection fails to load when the server sends a non-numeric card count, such as an error page. It also fails when the owned-card list holds an unknown ID or two cards of one group. In these cases loading should carry on instead of aborting.

Right now netCardListVersion comes from int.Parse on requestCardCount.text. If the server replies with an error page, the parse throws, and that ends this coroutine and the outer one waiting on it. The owned-card loop has two similar problems. getCardData throws KeyNotFoundException for an ID it doesn't know. ownedCards.Add throws when two owned cards share a group. Either one kills loading.

For the count, I'll use int.TryParse and fall back to -1. That makes the bad reply count as a failed request, and the caller should then use the cached list; the calling code probably needs a look to confirm it treats -1 that way. In the loop, I'll use cards.TryGetValue to skip unknown IDs and assign through the indexer so the later card of a group is kept. The test should cover owned IDs like "101,999,102,301" with the count endpoint broken. It should assert that the cached list still loads, that owned cards come out as 102 and 301, and that no exceptions are logged.